The obsolete change-medication-state command handler no longer fits the domain model. The members of the patient-managed prescription treatment-state enum now use new uppercase names (ADDED, STARTED, PAUSED, FINISHED, CANCELLED). The patient medication lookup also takes an extra argument. Because of this, the handler does not compile. Bring the handler in line with both changes and keep its behaviour the same: the same transitions should be allowed or refused, the same errors returned, the same jobs scheduled or removed, and the returned medication should not be filtered any differently from before.

Today the handler reads the first PatientManagedDrugPrescription on the prescription. If there is none and the requested state is anything but Cancelled, it returns an invalid_medication error. Otherwise it takes the current state, using NotInitiated when nothing exists, and switches on the requested state. NotInitiated is always refused. OnGoing is allowed only from Paused or Finished. It calls Resume, refuses a Finished prescription whose EndDate is already past, and then schedules jobs. Paused requires the current state to be OnGoing and then pauses. Finished finishes and removes jobs. Cancelled creates the prescription record when it is missing. At the end it commits and reloads the medication through GetPatientMedicationAsync with the request id and the patient id.

Two things break it. The treatment-state enum members are renamed: NotInitiated becomes ADDED, OnGoing becomes STARTED, Paused becomes PAUSED, Finished becomes FINISHED and Cancelled becomes CANCELLED. GetPatientMedicationAsync now has a third parameter. The same sweep of uppercase enum names reaches other handlers too, such as the teleconsultation state and type enums, so this file is one of several to update together.

I want a pure rename here, not a redesign of this obsolete handler. Each old member maps one to one onto a new one. I swap them in every place: the null guard, the default current state, each case label, the list of states STARTED may come from, the FINISHED/EndDate check, and the PAUSED precondition. Mapping NotInitiated to ADDED matters in two spots. It is the fallback current state, and it is the requested state that is always refused. If both move together, a missing record still cannot be started or paused, and a request for ADDED is still rejected. I need to confirm in the enum that no old member was split or merged, because then a one-to-one swap would quietly change which transitions pass.

For the lookup, I pass null as the new third argument. It is probably an optional filter, and null probably keeps the old unfiltered result that the later "medication.Any() == false" check relies on. I still need to check in the service what null actually means before I rely on it. Making the parameter optional in the service is another option, but that widens the change, and an explicit null keeps this call site honest.

Edge cases stay where they were. A null record is only possible in the CANCELLED branch, since the guard returns early otherwise. So the Resume, Pause and Finish calls still run only on an existing record. In the STARTED branch, Resume runs before the past-EndDate check for a FINISHED prescription, which mutates the entity before the error is returned. A rename does not change that, but it is worth a separate look. The error codes and messages stay the same, but the strings from request.MedicationState.ToString() will now carry the uppercase names. Any client that parses those values may notice the difference.

Tests should pin down the transitions under the new names. Each of these should give invalid_medication_state: a request for ADDED; a STARTED request from ADDED; a PAUSED request from anything but STARTED; and a STARTED request on a FINISHED record whose EndDate has passed. PAUSED or FINISHED to STARTED should succeed and schedule jobs, and FINISHED should remove jobs. CANCELLED with no existing record should create one. Any other state with no record should give invalid_medication. A last test should confirm that the medication lookup with null still returns the updated medication.